Deleting a full-server backup set from the context menu sometimes leaves its configuration line behind. The files and the grid row are removed, but the stored entry survives whenever the displayed schedule or creation time text differs from what was saved. Deletion should remove the stored entry reliably, keyed on the set's name.

Right now the full-server branch rebuilds the stored line as BackupSetname, BkpScheduleTime and BackupSetCreationTime joined with "|". It then removes that string from EList only if it matches exactly. The creation time has to be formatted exactly as it was when the line was written. Whenever it isn't, EList.Contains fails silently, so the XML line stays while the files and row still go. Trying to reproduce the original formatting is fragile. I'd rather look up the entry by its first "|" field with EList.Find and compare that to BackupSetname, which is how the brick-level window already deletes its entries. The other window's remove path, which matches "name|time" against _listSnapVaultTrueNames, gets the same treatment.

For edge cases: if no entry matches, Find returns null. Contains(null) should then be false, so nothing is removed. If two sets share a name, only the first match is removed, which probably needs a look.

A test should cover a stored line whose time text differs from the displayed one and check that it is removed. It should also check that a name with no matching entry leaves the list untouched.